In the marching-ship setup, the ship is snapped back onto the start-to-end line, but the projection uses a local called `num3`. That name says nothing about what the value is, so readers have to rely on the comment. The variable should say what it holds, with the projection's behaviour left exactly as it is.

The code takes the ship's current transform position and projects it onto the line from clientStartPos to _m_ClientEndPos. It computes a dot product with the line vector (xDistance, yDistance), divides by the squared length of that vector, and uses the result to interpolate x and y. The point is then written back with z at -10. The comment already describes this intermediate value as the fraction along the line, 0 at the start and 1 at the end, though because (xDistance, yDistance) points from the end to the start, the value is -1 at the end. The name `num3` hides that and suggests it is just the third of several anonymous numbers. I'll rename it `lineFraction` and update the comment to use the new name.

This is a rename of a local only, so no arithmetic, operand order or call to InitInfo changes. Nothing outside the method can refer to it, and no other code needs to change. Extracting a helper for the projection is possible, but it would go beyond a naming cleanup. I'm also leaving the existing zero-length-line division alone, because it is a separate question. A test would only need to confirm that the projected position is the same before and after.